When the plot page switches projects quickly, an earlier project's load that finishes after the later one overwrites the plot nodes and foreshadowings with the wrong project's data. The page should always show the lists of the currently selected project, whatever order the loads complete in.

The load method in PlotViewModel clears both lists when ProjectId is null. Otherwise it awaits GetProjectPlotNodesAsync and then GetProjectForeshadowingsAsync, reading ProjectId.Value fresh at each call and assigning new ObservableCollections after each await. When the project changes mid-load, two loads overlap. Whichever finishes last wins, so a slow first-project load can replace the second project's PlotNodes and Foreshadowings. Because ProjectId is read again after the first await, a single load can also mix two projects. I'll capture ProjectId in a local up front and use that for both service calls. After each await I'll return early if ProjectId no longer matches, so a stale load never assigns a list or sets GenerateStatus. A cancellation token would be heavier, and IPlotService probably doesn't take one, so a compare-after-await is enough.

To test this, I'll use a gated IPlotService whose node fetch waits on a per-project gate. The test sets first and then second, releases second's gate before first's, and asserts that each list holds a single item belonging to second.